When the setup launcher cannot create its working folder, for example because a file already sits at that path, it fails without showing the user anything useful. The setup should instead show the system's error message in an error box and stop cleanly, installing nothing. A test should confirm that this message appears first among the shown failures.

Today, when inSetupFolder does not exist, the setup code calls Directory.CreateDirectory, which also creates the parent TelroNex folder, and nothing catches the exception it throws. If a plain file stands at that path, the exception escapes instead of reaching the user the way the other failures do, such as "Unable to get msi file …" or the extract failure. I want to wrap that call, show ex2.Message in a MessageBox titled "Setup" with the OK button and error icon, and return before any msi path is built. I am passing the exception's own message through rather than writing fixed text, because the cause can vary: a file in the way, access denied, or a bad path.

In FailuresAreShownAndInstallNothing I add one more "OK" answer and take folder as Path.GetDirectoryName(package). I write an empty file at folder and invoke Launcher.EntryPoint. To get the expected text, I call Directory.CreateDirectory(folder) myself through Assert.ThrowsAny, which avoids hard-coding a message that probably differs by platform or locale. Then I delete the file so the later cases run as before. The expected list now begins with notMade, and the record file must still not exist.